Paged select statements ignore the caller's requested top after the first page. Because the original limit is forgotten and rows already skipped are not counted, later pages over-fetch and the total can exceed the requested top. Every page should respect the original limit.

Today the Skip setter in ExpandSelectStatement copies SelectStatement.TopSelectedRecords into ActualTopSelectedRecords every time Skip is set on a statement with more than two operands. After the first page that property already holds the clamped page size, so from then on the "actual" top is really PageAmount. The page size is also worked out from the whole top with no regard for Skip. With PageAmount 5000 and a top of 12000, the page at skip 10000 asks for 5000 rows when only 2000 remain. So I will capture the requested top only when Skip is set to 0. Then each page asks for the smaller of PageAmount and the remainder, ActualTopSelectedRecords minus Skip. A top of 0 still means no limit and yields PageAmount. This relies on paging always starting at skip 0, which I should confirm with the callers. The same setter logic in the Communication namespace needs the identical fix. The service code that builds ExpandSelectedDataV3 also needs to pass ProcessedUpUntil through, probably so callers can tell where paging stopped.

A test should pin down three cases with PageAmount 5000. A top of 12000 gives 5000, 5000 and 2000 at skips 0, 5000 and 10000. A top of 300 gives 300. A top of 0 gives 5000 on every page.